The cell-building code for the quantity list on the delivery confirmation view registers source info for each visual element with calls that wrap their line and column numbers in redundant (int) casts, for example (int)160, (int)78. The values are already plain integer literals, so the casts do nothing except add noise, and they make this hand-maintained code harder to read and review next to the explanatory comments around it. I want those arguments written as plain literals, with exactly the same numbers, so that behaviour, layout and the registered source positions all stay unchanged.

Inside the DataTemplate factory that builds `cellQuantity`, each element gets added to its parent and is then passed to `VisualDiagnostics.RegisterSourceInfo`. That happens for `itemTextLabel`, `poQtyLabel`, `unitLabel`, `stackOriginalQuantity`, `stackPOUnitQty` and `rowLayout`. Every call takes the element, a relative `Uri` built from "Views\\DeliveryConfirm.xaml" plus ";assembly=" plus "NORTALIX", and two numbers for line and column. Right now those two numbers always appear as `(int)160, (int)78`, `(int)162, (int)82` and so on.

Since 160 and 78 are already int literals in C#, the cast is an identity conversion. It changes neither the value nor the overload the compiler picks. The only cost is readability. This block is clearly maintained by hand: there are comments explaining the 180 width and the 0, 5 margin, and one line is indented with a tab instead of spaces. The casts make every registration line longer and draw the eye to something that doesn't matter.

The fix is to drop the cast on each of the six calls and keep the literal values exactly as they are. That gives 160/78, 162/82, 163/82, 161/78, 159/74 and 158/70. I'm deliberately not going further. I could hoist the repeated `Uri` into a local, or fold the add-and-register pairs into a helper, and the six identical Uri constructions do invite that. But either one changes how many `Uri` objects get created, and it makes the change more than a pure cleanup. I'd rather leave that as a separate decision. I'm also leaving the tab-indented `poQtyLabel.HorizontalOptions` line, the layout values and the order of the add and register calls alone, because none of them relate to the casts.

The one thing that could go wrong is overload resolution. If `RegisterSourceInfo` had overloads taking long or another numeric type, removing the cast could still not route a call elsewhere, because an int literal already binds to an int parameter first. Still, I want to confirm the signature in the Xamarin.Forms version this project references rather than assume it. I also need to check each pair carefully, since swapping line and column or mistyping a digit would quietly break the mapping from elements back to the markup.

No other code has to change with this. The rest of the file may contain more registrations written the same way, outside these hunks. If so, it's probably worth making them consistent in the same pass, but that needs a look rather than an assumption.

A test can't observe the casts themselves, so it should lock down what must not move. The template should still produce a `ViewCell` whose `View` is the outer horizontal stack. The description label should be followed by the fixed-width 180 stack holding the quantity and unit labels. Their bindings, font sizes and horizontal options should be unchanged. Where diagnostics are enabled, the source info recorded for each element should still carry the same line and column pairs as before. A build with no new warnings plus a quick visual check of the delivery confirmation list would round this out.